The XML doc comment on the element's DrawBackColor override is malformed. Stray "///" sequences and tabs sit inside the remarks text, next to the p tag and the closing remarks tag. As a result, the generated help shows junk around the remarks. The comment needs to be a clean remarks block.

Right now the remarks for DrawBackColor start with "/// " followed by a second "/// " ahead of the p class="body" paragraph. The closing line also has "///" followed by tabs and another "///" ahead of the closing remarks tag. The extra slashes become literal text inside the remarks element, so the documentation output carries stray characters. I'm fixing this by collapsing each of those lines to a single "///" prefix. The paragraph text and the tags stay exactly as they are. Nothing about the method's behaviour or its signature changes.

The same doubled-prefix pattern turns up in the remarks on the Orientation enum, and that one gets the same cleanup. The rest of this pass is tidying as well, such as fixing misspelled event field names and dropping redundant casts. None of it affects this method. There is nothing to unit-test here. The useful check is that the XML documentation builds without warnings and that the rendered remarks no longer show stray slashes.